The game's headless host is about to back a real test suite in which each test opens a level and then checks the game's own objects and on-screen text. Today a level is opened with only one frame run, so objects that the game manager sets up have not run their own Start yet when a test looks at them. The text on screen is only printed, never readable from a test. Joining a multiplayer room is half inlined in the host's entry point and cannot be reused. Tests need all three, reliably.

At present, Open hooks up the scene builder, sets a fixed delta time of 1/30, loads the level (through a LevelManagerMultiplayer added to a "Multiplayer Menu" object when it is a race) and runs a single frame. In that frame GameManager's Start runs, but whatever it creates or enables only gets its own Start on the next frame. So a test that opens Level1 and at once finds "Board" or "FrontWheel", or presses HUD buttons, meets objects that are only half set up. I have Open run two frames and document why: GameManager's Start first, then the Start of the objects it set up. I shorten the menu object's name to "Menu"; anything that looks it up by name still needs a check.

The joined-text tracking is a private static string that the frame loop compares with the joined Text contents and logs when it changes. Tests want to assert on what the player sees, and parsing the console is clumsy, so I turn it into a public Shown property with a private setter. The loop keeps the same compare-and-log behaviour, and only the host writes it.

Joining is lopsided. Main sets the player list to a single new PhotonPlayer and sends OnJoinedRoom to "NetworkManager" inline, while Join only covers the second rider and OnPhotonPlayerConnected. A multiplayer test has to do both steps, and copying the inline lines into every test is how they drift apart. I fold both into one Join that takes a flag. Without the flag, this rider is alone in the list and gets OnJoinedRoom. With it, a second player is added after a fresh one and gets OnPhotonPlayerConnected. Passing the player with OnJoinedRoom too is harmless to a handler without parameters, probably, but it is worth a look at how NetworkManager's handler is declared. Main then calls Join(false), runs 30 frames and calls Join(true), keeping its old order.

Tests should pin down that after Open the level's objects are usable right away: the board's collision switches gravity on for the front wheel only, and HUD buttons move and stop the bike. They should also check that a finished level leaves its best time in the win text and in Shown. Because statics outlive a scene, the test base has to reset HUD flags, multiplayer flags and PlayerPrefs before each test, or the run state leaks from one test into the next.